Creating an entity's action wrapper, or one built from a brain, can pick up a wrong action pointer. The action field in the unmanaged brain is a 4-byte value, but it is read at full pointer width. Both paths should return the same valid action.

In the entity constructor I take the object at offset 24 of m_kyEntity (probably the brain) and then read the action at offset 24 inside it. That inner read casts to Kaim.CAction** and dereferences, so it reads a full native pointer. The MKynapseAction(MKynapseBrain) constructor reads the same brain field the same way. If the field is a 32-bit slot, which the 4-byte writes at offset 12 of the action suggest, then any build where pointers are wider than 4 bytes reads the neighbouring bytes too. The result is a garbage address.

I want to read exactly 4 bytes with *(int*) and cast that value to the action pointer type, in both places, so the two paths agree. I leave the outer hop from m_kyEntity to the brain unchanged in this fix; whether it has the same width problem still needs a look. A test should build an entity under a 64-bit runtime and check that its action pointer equals the 32-bit value stored at brain+24. It should also check that the brain-based constructor gives the same action.